Cloud save load and save ignore whether opening the saved game succeeded. When the open fails, because of network loss or a failed sign-in, the code still tries to read or write the returned game. Failures should be handled cleanly instead of acting on an invalid saved game.

Both the load path and the save path call OpenWithAutomaticConflictResolution with ConflictResolutionStrategy.UseLongestPlaytime. Their callbacks ignore the status and use the game object straight away. On load the callback goes right to ReadBinaryData. On save it builds a SavedGameMetadataUpdate and then commits. If the open fails, the game object is probably null or unusable. The read or commit then either throws or reports a confusing second error that hides the real cause.

I'll check the status against SavedGameRequestStatus.Success at the start of each callback. On load, a failed open simply skips the read; no data-read callback runs, so any caller waiting for loaded data needs a look. On save, I'll pass the failing status and game to OnSavedGameWritten and return early. The save path already reports its result through that handler, so whatever reacts to a write failure also sees open failures. I'm not adding a new error path. Tests should cover a non-success open on both paths: no read or commit happens, and the save handler receives the original status.